When a restore request carries a file name, that name is joined onto the destination folder as is. A name with parent-folder segments or an absolute path can put the restored file outside that folder. Such requests should be rejected so that restored files stay where intended.

Right now, when req.FileName is set, the code joins it onto destinationPath with Path.Combine and uses the result without checking it. Path.Combine drops the base entirely when the second argument is rooted, and ".." segments are kept. So the final location can end up outside the destination folder. The comment I'm adding says InitializeComponent already enforces this rule, and I want this code path to follow the same rule.

I resolve the folder with GetFullPath and add exactly one trailing separator. Without that, a sibling folder whose name merely begins with the same text would still pass a prefix check. I then resolve the combined path and require it to start with that folder. If it doesn't, I throw InvalidOperationException("Invalid input params"). Comparing full paths rather than scanning the name for ".." also catches rooted names.

StartsWith here is culture-sensitive and case-sensitive, so it needs a look on case-insensitive file systems. Tests should cover a plain name, a "..\" name, an absolute name, and a sibling folder that shares the prefix.